The bend-operation calculator still calls the shared double helpers as plain static functions, such as D2R(x), EQ(a, b), IsNaN(x), LieOn and Along. Other code in the project is moving to calling these helpers as extension methods on the value, like x.D2R() and a.EQ(b). The calculator should follow the same style. Its import of DoubleExtensions should also be written with the full RightAngle namespace, like the other files. No numeric result may change: forces, form depths, springback radii and bend-radius factors must come out exactly as they do now.

Right now the calculator imports DoubleExtensions as a static import, using the bare type name, next to System.Math. Its angle conversion, tolerance comparisons and interpolation are written as free function calls. Examples are D2R(mInfo.Angle) for the tool set, EQ(targetAngle, 180) for the flat-bend early exit in GetFormDepth, and IsNaN(maxForceAngle) before the half angle is capped. LieOn and Along do the table lookup in the bend-radius factor. Other files are already being switched to the receiver style, for example mLeft.EQ(value) and fontSize.IsNaN(). This file is one of the holdouts, so its call sites look different from the rest of the project.

The fix is mechanical. Each helper call moves to extension syntax, and the first argument becomes the receiver. I will also write the import as using static RightAngle.DoubleExtensions, so it matches the other files and does not depend on how the bare name resolves. I am keeping the static import instead of dropping it. It costs nothing, it matches the neighbouring files, and Clamp stays a free call. Whether Clamp binds to Math or to DoubleExtensions still needs a look, but I am not touching that call's form, so its binding does not change. Math calls like Tan, Atan2, Sqrt, Min and Pow stay exactly as they are.

Operator precedence is where this can go wrong. D2R(dieA / 2) has to become (dieA / 2).D2R(), and D2R((180 - bendAngle) / 2) becomes ((180 - bendAngle) / 2).D2R(). Without the parentheses, a member call binds tighter than division or subtraction, and the code would still compile but convert the wrong quantity. The same care applies to the die half-angle in the second force routine. For the single-identifier receivers, such as mInfo.DieAngle.D2R(), maxForceCorrectionAngle.R2D() and interiorAngle.R2D() inside Clamp, no extra grouping is needed.

Argument order has to be kept too. LieOn(angle, x1, x2) becomes angle.LieOn(x1, x2), and Along(y1, sBRB[i - 1], sBRB[i]) becomes y1.Along(sBRB[i - 1], sBRB[i]). The receiver is the value being placed or interpolated, so the lower and upper bounds stay in the same order. For the comparisons, springBack.EQ(0) and asf.EQ(1) pass integer literals that widen to double, as they did before. The negations !maxForceAngle.IsNaN() and !asf.EQ(1) keep their meaning because the member call binds before the unary not. double has no instance IsNaN, so the call should bind to the extension. Even if it bound elsewhere, the NaN check would give the same result. lambda1.EQ(lambda0) keeps the same tolerance as the convergence test in the iteration.

Nothing else in this file needs to change. The rewrite only compiles if the DoubleExtensions helpers are declared as extensions on double. That is probably true already, given the other files calling them this way, but I should confirm that every helper used here, including LieOn, Along and R2D, has the this modifier. The comments about NaN from the square root, the 8×thickness default V width and the 30.1–168.9° clamp stay accurate as written.

Tests should show that the results are unchanged, not the new style. GetFormDepth at exactly 180° should still return (0, 0). The maximum-force path should still cap ba2 when maxForceAngle is a number and skip the cap when the square root goes negative. A zero dieVWidth should still fall back to eight times the thickness. The bend-radius factor at a few angles below and above 90° should match the current values. A springback-zero case with TBS on should still return the staples radius.